The achievement list item UI throws null reference exceptions in two cases. It fails during setup when no background collider object is assigned. It also fails when the background or the share button is clicked before the item has an achievement model. The item should tolerate these states quietly instead of erroring.

Today the setup code falls back to fetching a UIToggle from m_uiObjBgCollider whenever m_uiToggleBgCollider is unassigned. It never checks whether m_uiObjBgCollider itself exists, so a prefab without that object throws. OnClickBgCollider reads m_aParamModel.TemplateDate and m_aParamModel.m_ltAchievementSon, and OnClickShare hands m_aParamModel to m_uiLogic.ShareAchievement. Both run even when no model has been set yet. That probably happens when a pooled item is clicked before its data arrives.

I'm keeping the fix local. The fallback only runs if the collider object is present, and each click handler returns early when m_aParamModel is null. Ignoring a click with no data seems right, because there is nothing to toggle, open or share. I'm not adding checks inside ShareAchievement, since this item is where the missing model shows up. I leave TemplateDate itself unchecked. Tests should cover setup with no collider object assigned and clicks on an item that has no model, and confirm that neither throws.